Tween calls across the games pass bare integers as the tween type: 1 for position, 3 for scale, 4 for rotation. Someone reading or editing these calls can't tell what is being animated without checking the accessor's internals, and a wrong number fails silently. The calls should name the property they animate, with every animation behaving exactly as it does today.

In this file, the level 1 and level 2 help hands each start `Tween.to(help_hand, 1, 2f)` with a relative horizontal target of plus or minus `imageWidth`. The literal 1 means position in the `TweenTexture2D` accessor, but nothing at the call site says so. The same pattern repeats across the shared code and other games, with 1 for position, 3 for scale and 4 for rotation. I'll replace each literal with the accessor's named member: `TweenAccesors.TweenTexture2D.POSITION` here, since this file refers to the type with its namespace. Other files use `TweenTexture2D.SCALE` and, for rotation, `SpriteAccessor.ROTATION`.

I prefer this to adding a local constant per file, because the name then lives in one place next to the accessor's switch on tween type. I still need to confirm those members exist and hold exactly 1, 3 and 4. If any value differs, an animation would quietly animate a different property.

Behaviour should not change. Duration, relative target, `easeNone`, and `repeat(20, 0.1f)` all stay as they are. A useful check is that the help hand still slides one `imageWidth` to the right on level 1 and to the left on level 2, repeating.